The serializer's handling of LockedFeatureType uses member names (FortLobby, GarageView, RacingEnter, HelpfulOffersWindow and others) that don't match the enum the model defines. That enum's members are NestRepairKitFull, MatingDeviceRepairKitFull, NetsFull, StorageFull, CanisterFull, ClanFleetFull, FishCounter, Cheat and Cheat1 to Cheat3, numbered 1 to 11. Because of the mismatch, the serializer doesn't line up with the enum it is meant to handle. The serializer should write and read wire numbers 1–11 as exactly those members. Profile replies carry a list of locked features, and each entry must decode to the right feature.

LockedFeatureType appears in three switch statements in the serializer. The write path maps each member to a fixed wire number from 1 to 11. A member outside the switch goes to the default branch, and the comment above it says writing such a value throws. There are two read paths, probably the packed and the unpacked encodings of a repeated field. Each reads an int32, maps 1 through 11 back to a member, and calls reader.ThrowEnumException for any other number. All three switches currently name members like FortLobby, FortDriveLobby, FortTruck, GarageView, GarageZone, RacingEnter, FortAdaptation and HelpfulOffersWindow.

The problem is that those names don't belong to the LockedFeatureType the model defines. That enum has NestRepairKitFull = 1, MatingDeviceRepairKitFull = 2, NetsFull = 3, StorageFull = 4, CanisterFull = 5, ClanFleetFull = 6, FishCounter = 7, Cheat = 8, Cheat1 = 9, Cheat2 = 10 and Cheat3 = 11. The serializer has to agree with it. Otherwise it doesn't build against that enum, and even if it did, a number could land on the wrong feature. The enum is used in MyProfileReply.lockedFeatures, so this decides what locked-feature list a client sees in its profile.

The fix is to rename the members in place and keep the wire numbers exactly as they are. The enum's own values match those numbers one to one, so position n in each switch gets the member whose value is n. I considered replacing the switches with a plain cast between int and the enum. The numbers would come out the same, but the explicit switch does two jobs that a cast doesn't. It rejects values outside 1–11 on both write and read, and it keeps the wire contract visible in the serializer rather than implied by the enum's declared values. If someone later renumbers the enum, the wire format stays put. So I'm keeping the switch form and the throwing defaults unchanged.

For edge cases, zero, negative numbers and anything above 11 on the wire still reach ThrowEnumException in both read paths, as before. On the write side, a LockedFeatureType value cast from an out-of-range integer still falls to the default branch. The three switches have to list the same eleven pairs, and a slip in only one of them would show up as asymmetric round-trips. The Cheat names are unusual, but they are what the enum declares, and I map them the same way as the others.

Beyond this file, anything else that still refers to the old member names needs a look, since it would stop compiling or would mean something different. That probably includes UI or gating code that checks lockedFeatures for specific entries. I also want to check that MyProfileReply's field number and its packed-or-not handling in the serializer still match what the server sends. I'm not changing that here.

A test should round-trip each of the eleven members through write and both read paths and get the same member back. It should also check that each member is written as its expected number, for example NestRepairKitFull as 1 and Cheat3 as 11, so the wire numbers are fixed and not just self-consistent. Finally, it should confirm that reading 0 or 12 raises the enum exception instead of producing a value.